The Spanish label for the "Inspection_Technology_Used_Other" validation field is wrong. It reads as the CCTV technology label, so Spanish-speaking users see "CCTV" where the field actually means "Other". This is confusing, and it is easy to mix up with the real CCTV field. The Spanish text should describe "Other" technology, in line with the French label "Autre".

The list of ValidationField entries gives each inspection-technology boolean a Spanish label and a French label. The Sonar, Sidewall and Zoom entries each name their own technology in Spanish. "Inspection_Technology_Used_Other" says "Tecnología CCTV Utilizada en la inspección", but its French label correctly says "Autre". It looks like a copy-paste slip from the CCTV entry. Any validation message or display that uses the Spanish text for this field would wrongly point to CCTV. It would probably also show the same wording as the actual CCTV field, so users could not tell the two apart.

The fix is to change only the Spanish string so the technology word is "Otra", which matches the pattern of the neighbouring entries. The field key, FieldType.Boolean and Required.OPTIONAL stay as they are, so the validation behaviour does not change. It is worth checking whether anything looks up fields by their Spanish label, in which case the new text could matter there. A test should confirm that the Spanish label for "Inspection_Technology_Used_Other" no longer contains "CCTV". It could also check that no two fields in the list share the same Spanish label.